The still-indicator controller's value calculations, its mouse hit-test and its StillIndicatorMoving / StillIndicatorMoved event accessors use local names that say nothing: num1 through num16, x1, x2, tmpMin, handler3, and a rectangle called result. The comments already explain the geometry, but the code cannot be checked against them without tracing each number by hand. I want these locals named for what they hold, so the intersection math, the value mapping and the subscription loops can be read and reviewed directly. Nothing visible to callers should change: same values, same exceptions, same event behaviour.

GetHorizontalIndicatorValue and GetVerticalIndicatorValue each take the two data points around the indicator. They build the segment line as num1*x + num2*y = num3 and an axis-parallel indicator line from the constants 0 and 11, offset by 40 from the indicator point. They solve for the crossing with Cramer's rule, using num6 as the determinant and num7 or num8 as the crossing coordinate. That coordinate is then mapped linearly between the smaller and larger point values. The comments describe this well, but names like num13, num14 and num15 make it hard to see which span is divided by which.

The only problem here is naming, so the fix is to rename locals and leave the structure alone. For the segment I'll use segmentA, segmentB and segmentC. The indicator line gets lineA, lineB and lineC, then determinant, and crossX or crossY. For the mapping I'll use minValue and maxValue, minX/maxX or minY/maxY, valueSpan, distanceFromMax, xSpan or ySpan, and value. I could fold in the constant zero coefficient, or drop the factor 11 that the comment says cancels. Either would change the arithmetic, though, and I want this to be a pure rename, so the 11, the 40f and the float-to-double steps stay as they are.

The one real trap is the coefficient pairs. In the horizontal method x1 is 0 and x2 is 11, so they become lineA = 0 and lineB = 11. In the vertical method x2 is 11 and x1 is 0, but there they are the x and y coefficients of the line, so they become lineA = 11 and lineB = 0. After that mapping the old vertical determinant, num1*x1 - x2*num2, is segmentA*lineB - lineA*segmentB. That lets both methods state the determinant with the same formula. I have to re-derive crossY the same way: (num1*num5 - x2*num3) becomes (segmentA*lineC - lineA*segmentC). The zero-determinant branch and its "Lines are parallel" message stay exactly as they are. Whether that branch should return null is outside a rename and needs its own decision. The same goes for the zero-span fallbacks, maxValue for horizontal and minValue for vertical.

In the mouse-down hit test, result becomes hitBand, since it is the strip AdditionalHitTestArea wider than the pen on each side. Its coordinates and the Contains check stay the same.

In the four event accessors, the local currently shadows the field it reads: stillIndicatorMovingHandler inside the accessor versus this.stillIndicatorMovingHandler. I'll call the snapshot current and the combined or removed delegate updated. The CompareExchange still swaps in updated against current, and the loop still runs while comparand differs from current. Nothing else in the file needs to follow, because every rename is local to a method.

A test should pin down the documented examples. For a horizontal indicator, points at X 100 and 200 with values 10 and 30, crossing at x 150, should give 20. For a vertical indicator, Y 100 and 300 with values 10 and 30, crossing at y 200, should give 20. Because the crossing comes from the indicator point minus 40, the test has to place the indicator accordingly. It should also cover a case where the larger value sits on the first point rather than the second, plus the zero-span fallbacks. For the events, subscribing two handlers, removing one and raising should call only the remaining one. A hit-test check just inside and just outside the band edge would confirm the rename left the band unchanged.